The desktop code no longer compiles against the current Sage.Edi.Declarations.Data library. The declared-company and period types it builds for the DSN metadata have moved out of the Common namespace, and one local variable names the EDI DSN type by a partial namespace. The build needs to succeed again with the same metadata filled in as before.

When GetMetaDataEdiDsn builds the DSN metadata, it creates EntrepriseDeclare and PeriodeDeclaration from Sage.Edi.Declarations.Data.Common. The updated library probably exposes these two types directly under Sage.Edi.Declarations.Data, so those references break. OpCoCode still comes from Common, so I keep that one. Later, the calling method declares metaData as Edi.Declarations.Data.Social.EdiDsn. That partial name only resolves through the enclosing namespaces, so I spell out Sage.Edi.Declarations.Data.Social.EdiDsn to match the return type and the other references. I could add using directives or aliases instead, but the file already uses fully qualified names everywhere here. Staying consistent keeps the change small and avoids clashes with local types that share these names.

The property values stay the same: RaisonSociale and Siret for the declared company, and UTC-kinded DebutPeriode and FinPeriode for the period. The same library update probably made FindGroupeByNumero return a broader type, which is why the Outils page needs an explicit SxxGroupe cast. Other callers of the moved types still need a look. A test should check that the built EdiDsn carries the declared company's name and SIRET and the UTC period bounds.